The device monitor misbehaves in three ways. Selecting the online-devices tab after a model tab has been viewed shows that model's devices, because the online tab's header keeps the model prefix. The selected device's type and readings can come from a different device whose number happens to be part of the selected one. The background refresh also reads the selected tab's list off the UI thread, which can fail while the list changes. The online tab should always show the online list, readings should belong to exactly the selected device (ignoring case), and refresh should not fail this way.

The refresh pass works out which list to read from by testing the selected tab's header text in a fixed order. "全部设备" comes first, then each model name (LCK20 and the others, with each B model before its plain model because Contains("LCH15") also matches "LCH15B(3)"), and "在线设备" comes last. The model branches themselves rewrite tab_Online.Header with their prefix, for example "LCH30在线设备(…)". So once a model tab has been visited, the online tab's header reads something like "LCK30在线设备(4)". When the user then selects the online tab, the LCK30 test matches first. tempListBox becomes the model list and the online branch is never reached. That is the cause of the wrong list.

The fix is to move the "在线设备" test so it comes right after "全部设备" and before any model name. No model header carries "在线设备", so testing it earlier cannot steal a real model tab. Inside the branch I keep the existing prefix-preserving rewrite, cutting at IndexOf("(") and appending the count. It still needs a "(" in the header, or Substring throws. Every header this code writes contains one, and the initial header probably does too, but that is worth a look. I also update the comment above the chain so it explains both ordering rules. I prefer this to stripping the prefix from the header or matching on header equality, because the prefix is user-visible and the other branches still rely on it.

The loop that builds device numbers enumerates tempListBox.Items directly from the worker thread, and it calls Dispatcher.Invoke inside each iteration. ItemsControl items belong to the UI thread. Reading them from elsewhere can throw, and the collection can change between iterations. I snapshot the items on the dispatcher with Cast<DataItem>().ToArray() and iterate the array. The per-item Invoke calls stay as they are.

Two Dispatcher.Invoke calls take async lambdas. Invoke then gets an async void delegate, so an exception inside goes to the dispatcher's context instead of back to the caller. Nothing in those bodies probably awaits, so I drop async and make them plain synchronous actions. I still need to check that no await hides in either block, because removing async would then fail to compile.

Device matching uses strThisLastDeviceNo.Contains(s.DeviceNo.ToUpper()). Any device whose number is a substring of the selected one matches. Since list is ordered by DeviceNo descending and the first hit wins, a shorter number like "B1" could be picked for "AB12" depending on order, and an empty DeviceNo matches everything. I change both the DeviceInfo lookup and the DeviceData lookup to equality against the upper-cased number. The selected number is already upper-cased, so the match still ignores case. The status and fallback logic after the lookup stays the same.

Tests should pin down these cases. With the online header set to "LCK30在线设备(4)" and the online tab selected, tempListBox is _listData_Online and the header becomes "LCK30在线设备(n)". Selecting the LCH15B tab still picks the B list. A selected number "AB12" with devices "AB1" and "AB12" resolves to AB12, and lower-case input still matches. A selected number with no exact match falls to the null branch.